Several test classes each define their own helper for finding a menu screen. Some borrow MatchTests' copy, and MenuTests matches on a different field than the others. I want one shared lookup on the Game test helper that every test uses, so screen-finding behaves the same everywhere and has one place to maintain.

Right now PrivateGameTests reaches into MatchTests.Screen to fetch the pick/ban, main and play menu screens. ReplayTests does the same. AccountTests and MenuTests each keep a private copy of the lookup. The copies in MatchTests and AccountTests match the MenuScreenController by its GameObject name against screen.ToString(). The MenuTests copy matches on the controller's screen field. That is a real divergence: a screen whose object name differs from its enum value would be found by one helper and missed by another. Having test classes depend on MatchTests for a utility is also awkward coupling.

I'll move a single Screen(MenuScreens) onto Game, beside Click, and point every caller at it. In this file that means the PickBanMenu property and OpenGameList. I still need to decide which match rule Game.Screen uses. Matching on the screen field is probably the sturdier choice, but I should check that every MenuScreenController has it set correctly. The existing tests clicking through the menus should keep passing unchanged, and that covers the shared lookup.